Several new screens are on the way: a scrolling gacha menu made of banner buttons, a result dialog after buying an item with gems, and a continue dialog after losing a stage. The shared UI helper class does not cover what these screens need. It cannot make a clickable, squishy button from a plain texture, or give a sprite a fixed size while setting its pivot. It also cannot swap only a button's images, let a label shrink its text to fit a box, or compute bonus amounts without float rounding errors. These gaps should be filled so the new screens can be built from the same shared helpers.

Right now Util can set up a sprite with depth, position, scale, flip and pivot, but the sprite always takes its image's size. The new result dialog wants booster icons at a fixed size and passes a pivot. The gacha list wants some pieces sized to the window. So I'll add a SetSpriteInfo overload that runs the existing pivot version and then, only when a nullable Vector2 has a value, calls SetDimensions. Passing null keeps today's behaviour, where the sprite matches its image, and callers can use one call for both cases. I'll also add small helpers to set the size alone, and to set scale and flip without changing the image. I'll give SetSpriteImageName's flip a default of false. Current callers all pass it, so they compile as before.

The scroll window builds its rows from banner textures, not atlas sprites. Util only makes jelly buttons from UISprite and UIButton. I need a texture version: a GameObject with a UITexture made pixel-perfect, a BoxCollider sized to the texture's width and height, a UIButton that tweens itself, and the JellyTextureButton behaviour for the press squish. I also need a matching helper that attaches a UIButtonMessage to the texture's GameObject, just as AddImageButtonMessage does for sprite buttons. The collider must be sized after MakePixelPerfect, or it would be sized from the default widget dimensions rather than the banner's.

For buttons whose look changes with state, I'll add a helper that replaces only the normal, hover and pressed sprite names. It also sets the UISprite's current spriteName to the normal image, so the change shows right away instead of on the next state change. Depth, position and size stay as they are. The helper's name spelling is unclear, but the callers need it as is, so I'll leave it. Labels get a shorter SetLabelInfo overload that passes 0 and 0 for width and height with Center pivot. They also get a helper that switches overflow to ShrinkContent and sets fixed dimensions, for long localized strings in fixed slots.

CreateOneShotAnime currently has only the full form with a callback, and it passes null for the part-change info and atlas. I'll add a shorter form without a callback. I'll also add a form that takes CHANGE_PART_INFO[] and a JALTAROImage and passes them through to Init, for effects whose parts are swapped. I should check that the new overloads don't make existing calls ambiguous, especially calls that pass a literal null. The sprite overload with a nullable size has the same risk.

For bonus amounts I'll add CalcBonusToInt: the value times the magnification times the ratio, truncated, plus the additional amount. Float products can come out a hair under the integer, and a plain cast would then drop one short, though 40 × 1.5 × 2 is exact and casts to 120. So I compute in double and add 0.0001 before truncating. The epsilon is small enough not to push real fractions, such as x.5, over the next integer. Negative inputs would truncate toward zero; I expect callers to pass non-negative values, but that is worth a look.

Tests should check these. CalcBonusToInt(40, 1.5, 2, 0) should return 120, and a result with a real fraction should still truncate. The sprite overload should keep the image size when given null and exactly the given size when given a value. The texture button's collider should match the texture's pixel size, and its message should reach the target. The sprite-swap helper should update the visible sprite at once.